The character blob reader and writer have gaps that the test fixtures never exercise. Items are only tested with tracked and origin special data and three qualifiers. Other item shapes occur in real saves: blueprint, tagged-name and GUID special data, inventory data, a stack size, many qualifiers, and weapon special data placed after the qualifiers. The same goes for a faction chunk without the large padded block, and a temp-effects chunk holding two effects in different forms. These should parse and write back to an equivalent character, and the test data should cover each case so that regressions are caught.

The shared test data builds a full character from helper calls such as Bytes and Chunk. Only two items are in it today. TrackedItem has flag byte 0x20, a special-data length of 21, and two entries: tracked (type 14, size 14, three uints) and origin (type 16, size 7, a byte and a uint). PlainItem has flag 0x02 and three qualifiers, 10, 20 and 30. Chunk 9 has a leading ushort of 21 and a 19×4 zero block. Chunk 10 holds a single temp effect ending in 32f. Much of the item and chunk code therefore never runs in the round-trip test. A bug in blueprint, tagged or GUID handling, in inventory data, or in stack size would pass unnoticed.

I'll extend TrackedItem instead of adding more items. The slot and inventory chunks already embed it, and the test already reads items[0].GetOrigin() and GetUniqueIdentifier(). I add three entries: blueprint (type 5, size 6, an int 77), tagged (type 12, size 7, a ushort 9 and the three bytes "Rex"), and GUID (type 15, size 18, sixteen bytes). Each entry's size counts its own type and size bytes. The total special-data length then becomes 21 + 6 + 7 + 18 = 52, and that field must match exactly or the reader will mis-frame everything after it. The flag byte goes from 0x20 to 0x2C. The two extra bits probably switch on the trailing inventory data and the stack size. That inventory data is a ushort length of 3 with the bytes 2, 0xAA, 0xBB, and the stack size is an int of 5. I keep the GUID bytes in their own static array so the test can build the expected Guid from the same source. The high nibbles in its second half catch byte-order mistakes.

PlainItem changes shape entirely. It gets nine qualifiers, 1 through 9, and flag 0x22, which adds special data after the qualifiers: a ushort length of 4 holding one weapon entry (type 1, size 4, payload 7 and 8). This checks that the qualifier count is read as a full byte and not capped. It also checks that special data is read from the right offset when it follows a longer qualifier run. Chunk 12 sizes its item with PlainItem.Length + 1, so it follows automatically. The assertion on Slots[4].Item.Qualifiers in the reading test must change to the nine values.

In chunk 9 the leading ushort drops from 21 to 2 and the 19×4 block goes away. This probably picks the shorter layout, and the Sympathy assertion still has to give −0.5. Chunk 10 now carries two effects. The first is a compact entry (6, 0, 1, 10, 2) followed by the existing effect, whose final float is now 40f. The test moves the Scale check to TempEffects[1]. It expects Applier 0x3FF on both effects and InitialDuration values of 0 and 40. So the compact form must default its applier and leave its duration at zero, and the writer must emit it back in the same form.

Alongside this, the reading tests cover a few other things: a header at version 0xFC with no character id, a skill chunk whose count is zero, and a write after adding a GoGuardian slot with Id 1, which still reads back with the single slot of Id 3. The new item assertions are StackSize 5 and InventoryData {2, 0xAA, 0xBB}. The blueprint, tagged and GUID values should be asserted too.

The key check stays the JSON comparison after Write and Read. Every new field has to come back unchanged, and any mismatch in a length or flag will show up as a parse failure or a difference there.